Under Mono, the Refresh Dictionary dialog can misbehave when the refresh finishes. The worker's completion callback is not reliably marshalled to the dialog's UI thread. The refresh should run so that its completion is always handled safely on the dialog's thread, on every runtime.

DoRefresh builds a RefreshDictionary with ThreadComplete as its callback and starts m_RefreshThread right away. DoRefresh is probably called from the form's Load, and under Mono Load runs while the dialog's window handle is still being created. In that window of time, InvokeRequired can return False even on the worker thread. That means ThreadComplete, which probably checks InvokeRequired before touching controls, may run the UI work directly on the worker thread.

The simplest fix is to defer starting the thread until the dialog's Shown event, when the handle certainly exists. I'd rather do that than harden ThreadComplete, for example by forcing Invoke or waiting for IsHandleCreated, because deferring fixes the ordering at its source and leaves the callback unchanged. The function still returns True, and the no-database path stays the same. It is worth checking that Shown fires only once for this dialog and that nothing else depends on the thread already running when DoRefresh returns. A test should confirm that ThreadComplete runs on the UI thread under Mono.